Several locals across the damage and display code have opaque names: `Et`, `XX`, `ZZR`/`ZZT`, `i2`, and misleading reused names like `lyCapped` and `addZiYuan`. This makes it hard to tell what each value means. Rename them to say what they hold, with no change in behaviour.

In `C_Server`, when `which_ChongBai` is 3 and the soldier's `ziYuan` is 3, the code takes 10% of `ZiYuans[3]` and truncates it to a long. It passes that to `change_Both` and shows it in the 烈焰 skill text. The local holding it is called `Et`, which says nothing, though the nearby comment calls it extra damage. I'll name it `extraDamage`. The cast, the multiplier and the string format stay exactly as they are, so the displayed number and the damage dealt are unchanged.

The same cleanup runs through other files, so naming should be consistent. Damage values passed to `change_Both` become `damage`; `lyCapped` is wrong because nothing is capped. The amount subtracted from bread is a use, not an add. The digit-splitting remainder becomes `rest`, the random offsets become `randX`/`randY`, and `i2` becomes `i`, which still needs a check that the earlier loop's `i` doesn't clash. Since this is purely renaming, a test should only confirm that the damage and displayed text are identical before and after.